A player afterimage currently returns itself to its pool when its display time runs out. It keeps a pool reference handed to it on spawn and calls Despawn itself. The afterimage should instead hand its own recycling back to the player that spawned it, so one owner controls the afterimages' pool. It should also no longer depend on the pooling library directly.

Today FakePlayerImage stores the SpawnPool it receives in OnSpawned(SpawnPool pool) as m_MyPool. When its life coroutine finishes waiting lastTime, it clears m_LifeCoro, checks that m_MyPool is set and IsSpawned(transform), and then despawns itself. That spreads knowledge of the pool into the afterimage. It also depends on the pool library passing the pool into OnSpawned, and the scene-building test setup probably wants to avoid that coupling. The doc comment already says the Player spawns these from GpCompPool, so the Player is the natural owner of their return as well. I'll drop the PathologicalGames using, the m_MyPool field and the pool parameter, and have the coroutine call MetalMindGameManager.PlayerSc.DespawnFakeImage(transform).

The guard that checked IsSpawned is gone from this side. DespawnFakeImage on the Player still needs a look, to confirm it tolerates an image that is already despawned and to confirm it exists and releases to the right pool. OnSpawned now takes no argument, so I need to check how the pool invokes it. A test should pin down that an afterimage returns to the player's pool after DefaultLastTime and that it is not despawned twice.